The app's thermostat model no longer compiles against the current ThermoICE object model because several enum members it relies on were renamed. These are the HVAC mode, the heat/cool mode, the thermoregulation profile season and the geofencing enabling state. The thermostat model must build again and behave exactly as before. Eco feedback must still show as Economy. Cooling must still pick the summer profile and the cool setpoints. Geofencing must still resolve to disabled, admin-only or everyone. Until this is fixed, thermostat screens, setpoint limits and profile-driven modes cannot ship.

The model reads the actuator channel to work out the current ThermoIceMode. When the thermostat is not in manual mode, it maps HvacCurrentMode feedback through a switch. Almost every setpoint getter branches on whether CurrentHeatCool equals the cooling member of CoolHeatMode. That choice selects either the Cool* or the Heat* feedback for Off, Eco, Pre and Com, with 10f as the fallback. The same test picks the summer or winter season when asking GetCurrentThermoregulationProfileInterval for the active interval. The GeofencingEnabling property combines GeofencingEnable and AllowEndUsersToAddGeofencingDevice from the server configs into one of three states.

The cause is not a logic error. The enums these branches name have new member names: HvacMode's economy member is now Eco, and CoolHeatMode's cooling member is now Cool. The profile season members now carry a ThermoregulationProfile prefix. The two enabled geofencing states are now AdministratorOnly and AllUsers. Every reference to the old names fails to compile, and this file has a lot of them.

I will rename each reference in place and leave the branching alone. I could add a helper such as an IsCooling property, since the cooling comparison appears around a dozen times in this file and again in a sibling model. That would make later renames cheaper, but it mixes a refactor into a build fix and makes the semantic review harder. A mechanical rename lets me check every site as a one-to-one swap. In this file, HvacMode.Off, Precomfort, Comfort and Auto keep their names, and the ThermoIceMode values on the app side do not change.

The risky part is meaning, not names. I have to confirm that Eco really is the old Economy, and that Cool is the old Cooling, not a different state. The HvacMode value is cast to int and sent with SetHvacMode from the page models, so the numeric values also need to match what the device expects. That is worth checking in the library rather than assuming. For geofencing, AllowEndUsersToAddGeofencingDevice == false must still mean admin-only. A null value still has to fall through to the everyone state, the same as before. Because the mode switch compares nullable feedback, unmatched values still reach whatever default arm follows Auto.

Other files need the same treatment. A sibling model has its own parameterless GetCurrentThermoregulationProfileInterval that picks the season. The thermostat page models map ThermoIceMode to HvacMode, where Preconfort also becomes Precomfort. The thermoregulation algorithm checks now use HeatCoolFourWays and HeatCoolTwoWays. The advanced settings page model needs updates for LockSettingsValue, AuxTemperatureSensorFunction, HumidityRegulationMode and the default CoolHeatMode.Heat. Renames that change meaning, such as the humidity comparison, need their own check in that file. After the swap, a full-solution search for the old member names should return nothing.

Tests should cover the mappings, not the names. Eco feedback in automatic mode should yield ThermoIceMode.Economy. With CurrentHeatCool set to Cool, the setpoint getters should return the Cool* feedback and interval lookup should use the summer season. With the heat mode set, they should return the Heat* values and use winter. GeofencingEnabling should be Disabled when GeofencingEnable is off and AdministratorOnly when end users are not allowed. It should be AllUsers otherwise, including when that flag is null. Each economy, precomfort and comfort selection should also send the expected integer with SetHvacMode.